When an external ShowCase document search is configured, the Search command still always opens the built-in search view, so users cannot reach ShowCase documents from it. They should be able to choose which kind of documents to search. If nothing is configured, Search should keep working as it does today.

Right now GoSearch does one thing. It calls NavigationController.NavigateToView with the Search workspace and the SearchView type name. It never looks at ExternalDocumentSearchSettings, so a site that has ShowCase set up cannot search those documents from the main Search command. I want to branch only when that setting is non-blank. Checking with IsNullOrWhiteSpace keeps every unconfigured install on the old path.

When the setting is present, I show a modal selection window owned by MainWindow. If the user cancels, ShowDialog returns something other than true and we return without navigating. If they pick ShowCase, we open a non-modal ShowCase search window and return. Any other choice falls through to the normal navigation. Tests should cover four cases: blank setting goes straight to SearchView, cancel does nothing, ShowCase opens only the ShowCase window, and the other choice navigates as before. I still need to confirm that the selection window, the ShowCase window and the document-type enum exist in the Views.Search namespace.